The main page's start button ignores the stage cards. Whatever level and HP were saved last are what gets played, so after a defeat the next run can begin at 0 HP, and scrolling to another card changes nothing.

Pressing start should play the checkpoint of the stage card centred in the stage panel. That choice is capped at the last level the player has reached. The run should begin at full HP, with the score that was kept at that level's beginning. Then the cards become a real way to pick a checkpoint, and a defeat no longer carries into the next run.

Today nothing decides the level when the start button opens the loading page. The stage scene simply reads currentLevel and currentHP from EncryptedPlayerPrefs. That is why the stage tests had to preset both keys, and why HudShowsTimeGoldAndScore could preset a score of 300 and expect 310. The stage panel's position never matters. A defeat saves currentHP as 0, so the following run inherits it.

I want the choice made at the moment of starting. StageManagerScript is currently empty, and it gets a ShowLoading handler that the start button receives as it opens the loading page. The handler reads the SnappingDraggablePanelScript on StageDraggablePanel. It takes the panel's negated local x divided by colliderWidthOfDraggablePanel and rounds that to a card index. It then clamps the index between 0 and myFinalLevel, writes it to currentLevel, and sets fromCheckPoint to "true". The stage side probably already treats fromCheckPoint as a fresh start at full HP, with the score restored from highestScoreAtBeginOf<level>. That still needs a check.

I could instead detect the centred card by its 1.1 scale. But that scale animates in over time, while the panel position is what the snapping already works from. Rounding covers a drag that stops between cards. The clamp covers two cases: a panel dragged left of the first card, and a card beyond the last level reached, which plays myFinalLevel instead.

The tests must now reach a level the way a player does. TestGame gets StartAt(level, wait), which drags the panel by -200 per level before sending CheckGameCoin. I should confirm that 200 matches the collider width. ToStagePlay uses StartAt(0). AtLevel sets myFinalLevel and starts at that level instead of presetting currentLevel and HP. The HUD test starts at level 0 with no preset score and expects 10 after two hits. StageEndTests starts at level 4 after setting myFinalLevel to 4, and no longer resets HP between runs. One main-page test should pin down the defeat case: HP saved at 0 and a centred third card with myFinalLevel 1. That run should play Stage 2 at 100 HP with a score of 1,140.